Choosing an environment in the menu changes the skybox material and the sun intensity, but the sky brightness stays the same. The clean sky, starry night and dusk each have an intended exposure, and it should take effect so each one looks as meant.

The environment handler picks a skybox according to MenuMaster.EnvironmentNo and then calls SetFloat on it with the property name "Exposue". That name is misspelled and lacks the leading underscore. Unity shader properties are probably named "_Exposure" in these skybox shaders, and setting an unknown property does nothing and raises no error. So the 1.44 and 0.44 values never reach the material. Sunlight.intensity still changes correctly, which is why only the sky looks wrong.

The fix is to use "_Exposure" in all three branches and keep the values and light intensities as they are. I could cache a Shader.PropertyToID, but fixing the string is the smallest change. I still need to confirm that all three assigned materials use a shader that exposes _Exposure. SetFloat on RenderSettings.skybox changes the shared material asset, which may persist in the editor. A check should confirm that after selecting each environment, the skybox's _Exposure matches the intended value.